Two small problems show up when editing the assembly parts list. Sorting rows by a numeric column gives an unstable, inconsistent order when some cells are empty or not numbers, so rows with a blank value land in arbitrary places. The tolerance picker also cannot show fractional tolerances such as 0.5%: setting its value writes a rounded whole number, and setting the "no tolerance" value writes a bogus entry instead of the blank one. Sorting should be consistent, with blank values grouped first, and tolerances should round-trip exactly.

The numeric comparison in the row comparer parses both cells. When both are numbers it returns -1, 0 or probably 1 depending on their order. When either parse fails it falls through to a bare return -1. So the comparer says "less than" whichever way round it is called: an empty cell is less than a number, and a number is also less than an empty cell. Two empty cells never tie either, so the later columns can never break the tie. A sort that relies on this gives arbitrary results. I want to keep the existing numeric path as it is and replace only the fallback. If the first cell parses, the second must be the failing one, so return 1. If the second parses, return -1. If neither parses, return 0. That puts blanks before numbers and lets two blanks fall through to the next key. A test should place two rows with an empty quantity, differing only in the last column, between a 2k2 row and a 10k row with quantity 1. Every adjacent pair in that sequence must compare below zero.

In the tolerance combo, the Value setter formats with N0, so 0.5 is rounded to a whole number and never matches a "0.5%" item. -1, which the getter returns for the empty first entry, is written as "-1%" rather than selecting that entry. I'll use G29 so the decimal prints without trailing zeros, and map -1 to the empty text. The test should add a 0.5 row to the Tolerations table and check that 0.5 round-trips through Value. It should also check that -1 sets the selected index back to 0. Whether the item list itself already renders 0.5 as "0.5%" still needs a look.